The character selection script reads `.gameObject` off entries of `PlayerCList` even though the entries already seem to be game objects. That makes the code look as if the list holds components. I want these redundant lookups gone so the code is clearer, with selection, cycling and reset behaving exactly as they do now.

Every place that picks the active character does the same thing: set `PlayerSec` from `PlayerCList` at index 0 or `index`, then call `SetActive(true)`. This happens in the method that returns to the first entry, in `Start`, in the two cycling methods and in the one that stores the choice before the scene load. `PlayerSec` gets `SetActive` called on it directly, so it is a GameObject. The list elements are probably GameObjects too, so `.gameObject` on them just returns the same object and only misleads the reader. I'll assign the element directly at all five sites and leave the surrounding logic untouched.

I still need to check the declaration of `PlayerCList`. If it turns out to hold components or Transforms, this edit would not compile and has to be dropped. A null or destroyed entry now fails when `SetActive` is called rather than at the `.gameObject` read, as it did before. A test should confirm that `Start` activates the first entry and that cycling activates the entry at `index`.